When a task's Server setting lists entries with spaces after the separators, such as "SRV1; SRV2/CPU0", the split list contains " SRV2/CPU0" with its leading space. That entry no longer equals the real server name. Entries should come out trimmed, so that natural, readable spacing in the setting works.

Right now SplitServers splits Server on ';' or ',' and returns the pieces exactly as they are. Any whitespace around a separator stays in the entry. Code that compares these entries against server or counter names probably expects exact matches, so a space typed after a semicolon quietly breaks the lookup. The fix is to trim each piece after the split, keeping the same separators and the same List<string> return type. I'd rather trim here than at each consumer: this is the one place the list is built, and normalising once keeps every caller consistent.

The documented behaviour otherwise stays. A null Server still gives an empty list, and empty entries are kept. A trailing "; " now yields "" instead of " ", which fits the comment better. An entry that is all whitespace also becomes "". I'll update the summary comment to say entries are trimmed and to use a spaced example. A test should check that "SRV1; SRV2/CPU0" gives ["SRV1", "SRV2/CPU0"], that a trailing separator still adds "", and that a null Server still gives an empty list.